A swap charged on a position before its first order book update throws, because the swap handler needs an unrealized P&L value that does not exist yet. Such a swap should instead be recorded and kept on the position. With no open position, the swap should be ignored.

Right now `낿(string, double swap)` assumes `this.state.UnrealizedPl` is already set. It goes straight into building a `prev` snapshot from it. The existing comment admits that a swap arriving after opening but before the first order book update will throw. The cause is that the unrealized P&L probably only gets created on order book updates. A swap can come in earlier than that.

I'll handle both missing pieces at the top of the method. If `this.state.Position` is null, I return early, since nothing can carry the swap. Otherwise I set `UnrealizedPl` with `??=` to a zeroed `PnL`. Its gross, net, fee and swaps items are each 0 and tagged with `this.냼넍.QuotingCurrencyAssetID`. The rest of the method then runs unchanged. I'd rather do this than skip the swap, because skipping would drop a real charge.

Tests should cover three cases. A swap before any order book update is kept in the swaps value. A swap without a position changes nothing. A later order book update keeps the accumulated swap. That last part depends on code outside this method and probably needs a look.